On the Universal Gateway list screen, pull-to-refresh, a new search and the first load all call the load action without saying whether to start over or append. Only load-more states this. Each of these three should reload the list from the start, so a new search or refresh never mixes fresh results with stale pages.

Today the screen drives loading through `_loadAction`. `LoadMoreCommand` calls `PerformAsync(false)`, which probably means "append the next page". `RefreshCommand`, the throttled search subscription and the initial load call `PerformAsync()` with no argument, so they rely on whatever the parameter's default is. That hides the intent at the call sites. If the default is missing, wrong or changes, refresh and search would silently append instead of resetting. I still need to check the `PerformAsync` declaration and any other callers.

The smallest fix is to pass `true` at the three reset call sites so every call states its mode. Splitting the action into separate refresh and load-more methods would also work, but it touches more code for no gain here. Everything else stays as it is:
- the search subscription still stores `_oldSearch` first;
- the created-package sheet still opens only after the awaited load finishes;
- `LoadMoreCommand` keeps its `CanExecute` guard.

A test should check three things:
- refresh, a search change and the first load each call `PerformAsync(true)`, and load-more calls `PerformAsync(false)`;
- after a new search the list is replaced, not extended.